In PathAssetCreator, the local variable holding the time step between path samples is named secondPrSpec, which is cryptic and hard to read. It should get a clear name that says what it holds, so the sampling loop is easier to follow and maintain. Behaviour must stay exactly the same.

The path generator computes a step as sampleTime multiplied by the length of the current clip's animation state. It then derives numSamples as the ceiling of length divided by that step, plus one. Inside the loop it advances the animation state's time by the same step after filling each MovementPathData entry. The variable is called secondPrSpec, and it is unclear what "PrSpec" is meant to mean. Since the value is the number of seconds of animation between consecutive path points, secondsPerSegment describes it directly.

This is a pure rename. The variable is local to this method and is used in three places: the declaration, the numSamples computation, and the time increment in the loop. Those are the only references to update, and no arithmetic changes. Behaviour, including the ceiling-plus-one sample count, stays identical, so no new test is needed. An existing test of the generated path, if there is one, should still pass unchanged.